When a native dropdown is created without a change handler, or its handler is later cleared, its Index stops following the user's selection. Index should always reflect what the user picked, whether or not a handler is attached, so callers can read it reliably.

Right now SetChanged(null) removes any existing Unity listener from Dropdown.onValueChanged, sets _unity to null and returns. So with no handler, nothing listens to onValueChanged. OnValueChanged is probably where Index is updated from the picked value, and that work then never happens. Also, the factory only calls SetOptions, so a dropdown that never gets a handler never has a listener at all. My fix is to always wrap OnValueChanged and register it, even when changed is null. OnValueChanged then probably updates Index and invokes the handler only if one exists; that still needs a check. The factory also calls SetChanged(null) right after SetOptions, so the listener is there from the start. The other NativeDropdown variant needs the same two edits.

I keep the remove-before-add step, so repeated calls, including null then a real handler, leave exactly one listener. If ToUnityActionInt returns null, the early return still skips registration. A test should create a dropdown without a handler, simulate a user selection, and check Index. It should also set a handler, clear it, and confirm that Index still updates and that only one listener fires.